Two spots in this user control are harder to read than they should be. The VSIX uninstall loop under the Visual Studio 11+ check iterates samples and their languages with single-letter variables, `v` and `l`. The download-all click handler copies `_collectionViewSource` into a local whose name looks like a field and then uses only the copy. I want these cleaned up so the code reads plainly, with no change in behaviour: the same VSIX paths are built and deleted, and the same view contents are downloaded or cancelled.

In the uninstall branch, the outer loop walks `searchResult.Samples`. For each sample with a non-empty `VSIXID`, it builds `vsixPath` from `Settings.Default.DownloadLocation`, the sample's `SR.Name`, and a "-language" suffix for each entry in `Languages`, then ".vsix". It deletes that file if it exists and calls `DownloadManager.UninstallVSIXID`. The logic is fine, but `v` and `l` make the comment's example harder to map onto the code. Renaming them to `sample` and `language` is a purely local change. I only need to check that neither name already exists in the enclosing method, or it won't compile.

In `downloadAllBtn_Click`, `_colViewSource` is a plain local alias of the `_collectionViewSource` field, created once at the top. Its only use visible to me is the `View.Cast<SearchResult>()` call that fills `results`. Because the alias points to the same object, reading the field directly gives the same view. The comment about `Cast` being lazy and the view being re-read by each loop and the catch block still holds, since `results` still wraps that same view. I'll search the handler for any other use of `_colViewSource` before deleting the declaration.

Since nothing else touches these names and no behaviour changes, no other files need edits. There is no logic to test. A quick manual check is enough: uninstall a multi-language sample and confirm the `.vsix` file is removed, then toggle download-all and cancel-all on a filtered view.